The deletion code in this view holds its loaded rows in variables named rr, rrr, rrrd, rrrt, rro and rrlaprod. The names say nothing about what they hold, and several differ by only one letter. That makes it easy to act on the wrong set, for example the delivery-note lines instead of the invoice lines. I want these variables to have descriptive French names that match the domain: order line, linked lines, delivery-note lines, return lines, invoice lines and credit-note lines. Behaviour must stay exactly the same. No query, filter or save may change.

There are two places in this view that delete document lines. In the first, when a delivery-note line refers to an order line through detccid, the code loads that detccs row as rrlaprod. It then collects every detccid that shares the same ccommandeid into lsls. Next it loads the detcbls rows of Mydocumentid whose detccid is non-null and in lsls, and stores them as rro. If that list has any rows, it calls RemoveRange and SaveChanges. In the second place, a switch over the document type loads rows whose id is in allitemids. Case 5 reads detcbrs into rrr, case 3 reads detcfactures into rrrd, and case 6 reads detcavoirs into rrrt. The case with the detcbls query reads into rr. Each case removes the rows and saves only when the list is non-empty.

The problem is readability. Nothing in the code is broken. rr, rrr, rrrd and rrrt are nearly identical, and none of them tells which table the rows come from. Worse, the enclosing block of the first section already has a loop or lookup variable named rr, since rr.detccid is read there. So the same short name means a different thing more than a hundred lines later. A reviewer checking that a case removes from the same DbSet it queried has to trace each name back by eye.

I am going with a plain rename and no structural change. The repeated "load, check Count, RemoveRange, SaveChanges" pattern does suggest a shared generic helper, and a set-based bulk delete would also remove the need to load the rows first. I am choosing neither. The comments in the file say the rows are loaded on purpose so the delete goes through the change tracker, and that no SaveChanges is issued when nothing matches. A helper or a bulk delete risks changing that. Keeping the change to names keeps it reviewable as zero-risk. The new names follow the domain vocabulary the table names already use: lignecommande, lignesliees, lignesbl, lignesretour, lignesfacture and lignesavoir.

Edge cases come down to scoping and shadowing. Each new name must be unique where it lives. The switch cases share one scope in C#, so the four case variables must not collide with each other or with anything declared earlier in the method. lignesbl must also not clash with lignesliees from the first section, if the two share a scope. I should also make sure no rename touches the outer rr that the first section reads detccid from, because that variable is still needed. The lambda parameters x and vv stay as they are.

Nothing outside these blocks should need to change, since all the variables are locals. I will still search the rest of the method to confirm none of the old names is used after these blocks. I will also rebuild, because a missed reference would be a compile error rather than a silent change. The comments near the queries describe the logic, not the variable names, so they stay accurate.

For tests, the behaviour to pin down is unchanged. Deleting a delivery-note line linked to an order should remove every delivery-note line of that document tied to the same order, and leave unlinked lines alone. Deleting selected items for document types 3, 5 and 6, and for the delivery-note case, should remove exactly the rows whose ids are in allitemids for that document. Deleting with no matching rows should leave the tables untouched.